When another player dies and leaves the cell, a click on the spot where they stood does not reach the ground there, so the host does not walk to it. Clicks on that spot should move the host just as they do anywhere else.

The player object builds a trigger CapsuleCollider, mSelectionCollider, the first time it is set up so that the player can be picked. The release path calls CullManager.RemoveBound and Reset but never touches that collider. When the object is released, probably for reuse, the capsule stays where the player stood and keeps catching the user's click ray, so the click never lands on the ground. Destroying the collider on release would make it be rebuilt on every reuse. Filtering released players out of the pick code would only hide the cause. Instead, I disable the collider on release, with a null check because it may never have been built, and enable it again on every setup, including when it already exists.

In the world-start test, after bob's LeaveCell removes him, I click at the screen point of his jump position. The test then checks that HostPos comes within 0.3 of that point. After that the server sends a SelfTransmitPos on map 1 with the saved home position, and the test waits for the host to be back near home, so later steps start from the same place.